The rolling ball speeds up faster on machines with higher frame rates and more slowly on slower ones. The same push is applied every rendered frame, so its per-second strength depends on the frame rate. Movement should feel the same at any frame rate.

The movement code runs once per rendered frame; the nearby comment says input is cleared every frame, so buttons must keep calling LeftInputKey or RightInputKey. Each frame it calls AddTorque or AddForce with the full m_MovePower, chosen by m_UseTorque. Forces added this way build up until the next physics step. A machine drawing more frames per physics step therefore piles up more push than a slow one. Moving the calls into FixedUpdate would fix this, but it would break the per-frame button input, which is cleared every frame. So I'll keep the calls where they are and scale both the torque and the force by Time.deltaTime / Time.fixedDeltaTime. That way the pushes added across one physics step add up to about one full m_MovePower.

The torque axis and the normalised direction stay as they are. When deltaTime is zero, for example while time is paused, no push is added. The 2D ball script needs the same scaling so the two stay consistent. A test should run the scene at clearly different frame rates and check that the velocity gained per second of held input comes out about the same.